Our HTTP handler sends the identity token as the Bearer credential on API requests. The API expects an access token scoped to its audience, so calls to endpoints such as the ambassador profile should carry the access token instead, letting the API authorize them properly.

Right now the handler awaits AuthService.Current?.GetRuntimeAuthTokens(), which can trigger a refresh that takes the auth lock. It then calls TryGetIdentityToken and, when that succeeds, adds an Authorization header of the form "Bearer {identityToken}". An identity token describes the user to the client. It is not meant as a credential for a resource API, and it would not carry the API audience the server should check. The fix is to ask the same tokens object for the access token through TryGetAccessToken and put that in the header. The null-conditional check and the == true guard stay, so a missing tokens object or a missing token still sends the request without the header.

The API side probably needs to validate or log the audience too. The end-to-end test should pin down that a request to the ambassador profile endpoint is logged with both the user and an aud value. Whether TryGetAccessToken exists on the runtime tokens type, and how it behaves, still needs a look.